BaseController keeps serial, Ethernet, MyVote and Enjoy bases in one dictionary, but the shared base contract does not describe what it actually needs from them. MyVote's connect, disconnect, enable, disable, open/close polling, identification and group setup are not reachable through the common contract. The contract also carries members that only make sense for one kind of base (a base IP, a question type, a vote count). Its acknowledge event has a four-argument shape that not every base raises. The controller should be able to drive any base uniformly through one contract, and MyVote should honour it.

MyVote already declares that it implements IBase, but what it implements today is a narrow, MyVote-flavoured slice. BaseIP and QuestionType are bound to the interface, and OnBaseAcknowledge is bound with four parameters: ports, sessionID, baseAddress and ackCode. Meanwhile Connect, DisConnect, Enable, Disable, SendOpenPollingMessageToBase, SendClosePollingMessageToBase, SetBaseIdentificationProperties and SetGroups are plain public methods with no Implements clause. So BaseController, holding a base as IBase, cannot call any of the operations it needs without knowing the concrete type.

I am rewriting IBase around what BaseController asks of every base. That means the keypad-response, base-properties and acknowledge events, the identity and status properties, the vote list, and the connect, enable, polling and setup operations. BaseIP and QuestionType are specific to MyVote, and VoteCount on the serial port is just VoteList.Count, so none of them belong in the contract. They stay as ordinary public members on their classes.

The acknowledge event is the awkward part. The Ethernet port raises OnBaseAcknowledge with only its IP address, so the common shape is the one-argument form, and MyVote's event has to narrow to that. Another option is to keep four arguments and have the Dorravo classes pass empty strings. I reject that because the controller would then get fields that are meaningless for most bases. Narrowing the event means every RaiseEvent OnBaseAcknowledge inside MyVote with the old argument list must be found and cut down to the port value. Any handler that read sessionID, baseAddress or ackCode must be checked too. I still need to look for those raise sites and subscribers, because the compiler will flag mismatches but will not tell me whether the dropped values mattered.

The remaining members now required by the interface are BaseID, BaseStatus, SerialNumber, IsPollingOpened, KeypadPollingGroups, VoteList and RequestBaseInformation. Each one needs an Implements clause in MyVote, and I still need to check that. There is a routine in MyVote that calls _baseManage.GetModelInfo. It is probably the natural candidate for RequestBaseInformation, but I want to confirm its signature first. The interface names the second polling parameter pollID while MyVote calls it slideIndex. VB allows the names to differ, so MyVote can keep slideIndex, which matches its comment about responses carrying the slide index. SetBaseIdentificationProperties and SetGroups have empty bodies in MyVote. Binding them to the interface keeps them as no-ops for this base, which is acceptable, but the controller must not rely on them for MyVote. The serial and Ethernet classes get the same Implements treatment, and the serial port drops its VoteCount binding.

The existing behaviour of MyVote's methods stays as documented. Connect arms ReopenBaseConnection even when it returns False. DisConnect only closes polling and leaves the SDK connection open until CloseBaseConnection. Enable sets the status to Enabled only if a question type is set. SendOpenPollingMessageToBase does nothing when the base is Disconnected, so _isPollingOpened stays false. Calling these through IBase must not change any of that.

A test should hold a MyVote through an IBase reference and check several things. Connect returns False without a connection or base ID. SendOpenPollingMessageToBase on a disconnected instance leaves IsPollingOpened false. SendClosePollingMessageToBase clears it. A handler attached to IBase.OnBaseAcknowledge receives the single port argument. The same handler test should run against the serial and Ethernet bases, so the controller's dictionary can be exercised with all of them.